Tests that turn on a perk before a race have to build `Play("MainScene")` by hand and repeat the whole loading/skip/wait sequence. Race.Start can't run anything before that sequence, so these tests copy its startup steps. The tests should get a shared race start that lets them run setup taps first.

Right now `Race.Start` makes a `Play` for "MainScene" and at once taps `loading_continue` and `startgame_skip`, then waits 1. It has no place for a tap like `score_on` or `head_on` before that. So `EachPerkDoesItsPart` builds its own `Play` and pastes the same startup string three times. It also never checks that the state ends up "standard", which `Race.Start` asserts. I'll give `Start` an `atStart` string that is put in front of the startup commands, joined by a newline. With the default empty string, the command text starts with a blank line, so I should probably confirm that `Play.Do` ignores an empty line.

The `seed` parameter on `Start`, `Play` and `Restart` has no caller that passes anything but 7. I'll drop it and set 7 inside `Restart`, and reword the comment to say the seed stays the same. Any caller that passes a seed by position needs a look. A caller that passes `seed:` by name will stop compiling, so I have to check for those too. The perk tests still check that score reaches 200 after a `GoodBarrier`, that the head perk shows "level 3" at speed 14, and that the repair perk does its part.